The column-split form renames its temporary table back to the original name in two different ways. One uses SQL Server's sp_rename, and the other uses a MySQL-style ALTER TABLE … RENAME. Whichever path runs against the wrong database breaks the split. The final rename should work the same on whichever backend the app is connected to.

Both split paths follow the same pattern. They SELECT … INTO a new table built from strTBL, drop strTBL with pb.DropTable, and then rename strNewTBL back to strTBL. The first path runs "EXEC sp_rename @old, @new" through PblcDBOPT.ExecParams, which only works on SQL Server. The second builds "ALTER TABLE … RENAME …" and sends it through pb.UpdateMysql, which is MySQL syntax. So each branch hard-codes one database's rename, even though the rest of the statement already goes through PblcDBOPT.QuoteName to stay dialect-neutral. I want a single PblcDBOPT.RenameTable(old, new) that picks the right syntax for the active provider, the same way QuoteName does, and I'll call it in both places.

I'd rather centralise this than add provider checks inline, because the quoting is already handled there and other forms probably rename tables too; those still need a look. The helper has to quote the identifiers itself. A test should run each split path on each supported backend and confirm that strTBL exists with the split columns afterwards and strNewTBL does not.